When a mounted drive's storage provider needs the user to sign in, nothing in the desktop client reacts, so the drive's operation cannot go ahead. The main window already handles a lost server, an expired session and a slow folder listing, but it ignores a provider's request for sign-in. It should open the provider's sign-in window, with the sign-in address and the item it concerns. The drive should then try its operation again once the window closes, so provider-backed shares keep working.

MainWindow builds MountedDrivesEvents from the VirtualDriveEvents and passes in its handlers. These cover the server being gone or back (ServerIsNotAvailableGUIHandler), an expired session posted with Dispatcher.BeginInvoke, the notices, and the slow-listing handler. The drives raise a ProviderIsUnauthorized event carrying a string made of the sign-in address and the item, joined by a newline. No handler is wired to that event, so the request goes nowhere. I give MountedDrivesEvents an extra Action<string> parameter after sessionIsExpired and subscribe it to ProviderIsUnauthorized. From MainWindow I pass a lambda that calls LoginGraphEdge.Create(text).Login(), which needs the Windows namespace imported.

The session-expired handler uses BeginInvoke, but here I use Dispatcher.Invoke on purpose. The drive's call should block until the sign-in window is done, then try again. Posting the work asynchronously would let the drive retry before the user has signed in. I still need to check whether the drive raises this event from the UI thread, because Invoke from there just runs inline. I also need to check whether several items can ask at once and open stacked windows. The test helper in MainWindowJoinTests must pass the new delegate. The test should point a share's AuthenticationUrl at the test server, raise an operation on "\Docs", and assert that the handler receives exactly the string "address\nDocs". The check should use Distinct, because a retry may raise the event more than once.